The transfer tests do not cover several failure paths that misbehave today. A reply matching neither the accepted nor the rejected pattern can leave the reply check spinning with no timeout. A cancel during an upload stops after another byte has gone out, and the wait cursor can stay on. The user should be told the port was closed, and after an upload error the port should be closed too. Edits made after a transfer should still mark the data as unsaved. I want tests that pin each behaviour, so that it holds and a hang or stuck port cannot come back unnoticed.

`CheckReturn` sets `tempDate` at the top of every pass, so the two-second test measures one pass only. A reply that matches neither `accept` nor `reject` then never ends the loop, and only a cancel gets out. The fix stops `tempDate` at the first read. To test it, I send a lone carriage return so the module echoes something that fits neither pattern. I then expect `NOT_MATCH` from `CheckReturn` with `reject` null. I wrap the call in a threading timer that sets `cancelled` after 10000 ms. If the timeout regresses, the test then fails on `CANCEL` instead of hanging the run.

For the upload, the cancel check in the send loop runs after `SendCmdtoPort`. It also returns with the wait cursor still set. Moving it before each byte and restoring `Cursors.Default` deals with the port being closed by the cancel. The test drives this through a WinForms timer. The timer calls `btnCancel_Click` once `lblTransferStatus` reads "Sending configuration data ...", so the cancel lands mid-stream rather than before the send starts. I expect exactly one message box, "Transfer cancelled and port closed!". I also expect `endReturn` 10, the default cursor and `opened` false. Nobody clicks in CI, so each message box needs the helper that answers it and records its text.

The error path gets a second pass on the same form. I reset `endReturn`, set the baud rate to 300 and run `TransferData` again. Since the virtual module is at 38400, this probably produces a failed exchange. I assert a single message rather than pinning its text. I still expect `endReturn` 10 and the port closed, because `ClosePort` now runs after an error as well.

Last, the existing upload test checks that editing `txtFlightID` clears `saveData`, so the change handlers are live after the earlier steps. The download path removes the handlers and, on a cancel at the save prompt, returned without adding them back. That is fixed elsewhere and covered by its own test, but checking it here as well guards the upload flow.